Clicking a "select related items" entry in the context menu works, but all of its logic is an anonymous lambda inside the event handler. It cannot be named, reached or tested without raising a real menu click. I want that logic to be a separate, named unit that holds the click data and its owning view, while the behaviour stays exactly the same.

Right now OnSelectRelatedItemsContextMenuItemClick passes a lambda to InvokeIfRequired. The lambda returns early when the clicked item's Tag is not a ConfigurationReference. Otherwise it casts the item to BarButtonItem and logs the click through UserActionLogger, with the selection mode set to Add when the button is Down and RemoveAll when it is not. It then calls AddSelections or RemoveSelections on _treeMachineryView. The closure silently captures both the event args and `this`, so none of it is reachable outside the handler. A simpler option is a private method called from a one-line lambda. I prefer a small class that holds the event args and the owning view and exposes a parameterless method, which the handler can pass straight to InvokeIfRequired. That makes the captured state explicit, and a test can build and run it without going through the UI thread marshalling.

The class needs the owner to reach the private _treeMachineryView field, so it probably has to be nested inside this view type. Its fields have to be assigned before the method is queued. The body should move over unchanged: the same early return on a missing ConfigurationReference, the same log text and mode choice, and the same Down check. Tests should pin down that a non-ConfigurationReference tag changes nothing, that a pressed button adds selections for the reference, that a released button removes them, and that the logged mode matches the toggle state.